The site now runs on Mono under Linux, where the file system is case-sensitive. Views are no longer found when the controller or action casing in a URL differs from the folder and file names. Pages that resolve fine on IIS then fail. Views should resolve whatever the case.

Application_Start registers filters and routes but leaves the default view engines in place. Those build virtual paths from the controller and action names as they arrive in the route and check them as given. On a case-sensitive file system, a request to a lowercased URL asks for something like ~/Views/home/index.cshtml, and that file does not exist. Rather than rename every view or force route casing, I want the Razor engine to map each requested path to the real names on disk, segment by segment, ignoring case. Where no folder or file matches, the path should stay unchanged so the normal not-found handling still applies.

The subclass has to override FileExists, CreateView and CreatePartialView. The master path can be null or empty, so it must pass through untouched, and so must paths not starting with "~/". To avoid walking directories on every request, I cache the resolved paths case-insensitively. In Application_Start I clear ViewEngines.Engines and register only this engine, which probably also drops WebForms lookups, though that still needs a look. A test should request pages with mixed-case URLs and confirm the views render.